The grab-products part of the upload form is hard to maintain because its controls have vague or misleading names. The task drop-down is called a "category" box. The grid and status label are only told apart from the publish tab's by a trailing "2". Worst, the image checkbox is named as if ticking it downloads images, when ticking it actually skips them. Anyone reading the search or submit handlers can misread what they do. I want every control on that tab, and the related ones elsewhere on the form, named for what it does, with no change in behaviour.

The search handler and the submit handler both read the selected task from categoryBox. They refuse to go on when its SelectedIndex is 0 or less, then look up the matching row in accountTable by 添加机器任务名, doubling single quotes in the filter. Results go into resultGrid2, progress text goes to statusLabel2, and each row's thumbnail is fetched only when downloadImagesCheck is not checked. The select-all, clear-all and submit routines all walk resultGrid2.Rows. The code works, but nothing in these names says they belong to the grab-products tab.

downloadImagesCheck is the clearest problem. The condition is !downloadImagesCheck.Checked, so ticking the box leaves pic as null and the row is added without an image. The name says the opposite of what ticking does. I rename it skipThumbnailsCheck so the test reads as "if not skipping, download", and I leave the logic alone. I could instead flip the condition and keep a "download" name, but that changes what an existing tick means to users, so a rename is the right move. In the same way categoryBox becomes grabTaskBox, resultGrid2 becomes grabGrid, and statusLabel2 becomes grabStatusLabel, so the grab tab's controls read as a set next to the publish grid.

This is a pure rename. Every status string stays as it is: 等待上传, 上传结束, 停止抢宝贝, 抢宝贝结束, 已终止！ and 介绍上传完成. So do the message boxes, the stopRequested handling, the DoEvents polling, and the row layout passed to AddGridRow, including the leading true and the running up_each_once number. The removal loop in the submit path still works on the saved lstRows list from the end backward, so the grid collection is never changed while it is being enumerated. I only update the comment there so it names the new grid.

The renames have to be made everywhere at once or the form will not compile. The designer file declares and creates these controls and probably wires their events, so its fields and its InitializeComponent entries have to move to the new names. While I am in there, I also rename the other vague controls: the publish grid, the account-tab buttons and grid, the password checkbox, which masks when checked and so becomes hidePasswordCheck, the notice browser, and the retry-count spinner. LoadRecords binds the task combo to a copy of accountTable with a blank row at index 0 and clears the grab grid's DataSource. Those references need the new names too, and the Load handler's bindings for the account and collect grids need the same. The designer's Name properties probably change along with the fields. I still need to check that no resource file or string lookup keys off the old names.

For edge cases, the SelectedIndex <= 0 guard still has to reject the blank first entry that LoadRecords inserts. A task name containing an apostrophe still has to form a valid Select filter. Neither behaviour should move, and the rename does not touch either expression beyond the control name.

For testing, the project has to build cleanly with no leftover references to the old names. A manual pass should confirm the following. Searching with no task selected still shows the prompt. Searching with the skip box ticked adds rows with no picture, and with it unticked adds thumbnails. Select-all and clear-all still toggle the Enable column. A successful submit still removes exactly the ticked rows.